The play-end analytics block in UELeagueActivityMan builds its UEPlayEndParam through a throwaway local that gets copied into `param`. This awkward double-variable pattern makes the code harder to read and maintain. I want it simplified without changing what gets reported.

Right now the code declares `uEPlayEndParam` as `default(UEPlayEndParam)` and sets ULV from the host player level, PlayedStage from the league name (or empty), and LTG from GROWTHY_PLAYEND_TAG.PLAYEND. It then copies the whole value into `param`, which the rest of the block uses, starting with setting Mod for the War activity type. The intermediate variable does nothing, and its name is hard to read. I'll declare `param` directly as the default value and set the same three fields on it.

UEPlayEndParam is probably a struct, since `default(...)` is used and the value is copied by assignment. That copy is why it matters that the later writes go to `param`. With a single variable, they still land on the same value, so nothing reported changes. Nothing else in the file needs to change, because `param` keeps its name. A test should check that ULV, PlayedStage, LTG and Mod come out the same as before, for both a War activity and a player with no league.